Several files still import Lannoria.Network.Common (and Common.Query), which is probably no longer needed or no longer exists. PassthroughNode and PassthroughDeviceNode also spell their parent type as Node.CompoundConnectedNode. The project should build cleanly with only the imports and type names it actually needs.

Today PassthroughNode opens with a using of Lannoria.Network.Common. Its constructor takes a Node.CompoundConnectedNode parent. PassthroughDeviceNode has the same stale import and the same qualified parent type in both of its constructors. Inside the Lannoria.Network.Node namespace, the qualifier "Node" is risky, because there is also a Node type (Element refers to Node.Node). The compiler can bind "Node" to that type rather than to the namespace. The plain name CompoundConnectedNode already resolves from the enclosing namespace, so I drop the qualifier instead of writing the full namespace path.

Once the Common import is gone, I add a local alias, Network = Lannoria.Network, inside the namespace. That keeps any Network-qualified references further down the file binding to the right namespace. I still need to check which references in the file depend on it. The same cleanup applies elsewhere: the Common.Query imports in the storage node files, and the unused imports in the unit test. To confirm it, the solution should compile with no unresolved names, and the existing passthrough node tests should still construct nodes with a CompoundConnectedNode parent.